The module's block of listener setup routines is very hard to maintain. Seventeen of them are called ComputeConversionFactor1 to ComputeConversionFactor17, plus a ComputeComplementFactor. The globals they read and write have short names like ahms, ahgv and ahok that say nothing about what they hold. Anyone changing listener timing or distance code has to trace each value by hand. I want these routines and the globals they touch to have names that say what each value is. The computed values and the order of evaluation must stay exactly as they are now.

Each of these static methods does one assignment to a module global, using other globals. ComputeConversionFactor1 divides ahms by 60, ComputeConversionFactor3 takes the reciprocal of ahpa, ComputeConversionFactor16 multiplies ahio by 5280, and ComputeComplementFactor sets ahin to one minus ahjm. The arithmetic is trivial. The trouble is that neither the method names nor the variable names say what any of it means. The numbered names give only an order, and the four-letter globals are unclear. Reviewing any use of them means rebuilding the dependency chain from scratch.

I'll name each global by the role its arithmetic suggests and each method by the global it sets. Dividing by 60 gives a minute rate from an hourly rate. Multiplying by 60 gives a second span from a minute span. A bare 1.0 over something becomes a Reciprocal of that something. The ratio and product chain over ahkc, ahok and ahoe becomes CombinedRatio, CombinedProduct and their reciprocals. A "gListener" prefix marks them as module globals tied to the listener code around them. Where a constant hints at units, such as 12/100 and 5280, I'll name the value after the unit it suggests. I won't add meaning the code doesn't state. The expressions stay exactly as they are, with only the identifiers changed.

The numbered names do suggest another option: keep the ComputeConversionFactorN scheme and just add comments. I'd rather not. Comments drift, and the numbers hide real dependencies. The routine producing the scaled secondary reciprocal reads the secondary reciprocal set by the one before it. The combined ratio, its reciprocal, the combined product and the weighted product form a chain. So do the base-length-times-ten pair and the feet/miles pair. Putting the dependency into the names makes this visible wherever the routines are called. I'm also not merging them into one initializer. That would change the call structure and possibly the order, and this change should stay a pure rename.

Edge cases stay as they are. Several routines divide by a global, so a zero primary, secondary, tertiary factor, time base or combined value still gives infinity or NaN under double arithmetic. I won't add guards here, because that would change behaviour in a rename. Order still matters. Each routine reading a derived global must still run after the one that sets it. Since I'm only renaming, the existing call order should carry over if every call site is updated one for one.

The globals are probably declared in another part of this partial class, and the routines are probably called from an initialization path elsewhere. Other code probably reads the derived values directly. All of those references need renaming too, and I'll have to search the whole project for each old name, both the ahxx variables and the ComputeConversionFactorN methods. A missed reference will fail to compile rather than misbehave, which helps. Anything reaching these members by reflection or by string name still needs a look.

A test should pin down that, for a fixed set of input globals, every derived value comes out bit-for-bit the same as before. That covers the minute rate, second span and reciprocals, the ratio/product chain, the length values and the complement. It should also run the routines in their real order and check the dependent values, so that a reordering during the rename gets caught.